Extracting features from a CAD model reports the wrong count. When exactly one feature is added, the user is told that no features were extracted and the command is marked as failed. In every other case, the number shown is one less than the number actually added. Also, when extraction runs without the pick-features panel open, the command is reported as failed even if features were added. I want the reported count and the command's success or failure to match what was actually added, whether or not the panel is open.

In ExtractFeaturesFromCADThread, extracted_feature_count starts at -1. It goes up by one each time an Add*FromCADNew helper, called with false, returns 0. So the counter is always one less than the number of features added. The branch for a value below zero was meant for "nothing added", and the branch for zero shows VizNoFeaturesWereExtracted and calls CommandFinished with false. That means a single successful add is reported as a failure, and larger counts show a number one too low. The first two branches also require PickFeaturesFromCADViewModel to be non-null. When it is null, control falls into the else branch, which calls UpdateText on null. The resulting exception lands in the catch block, which reports the command as failed, even when everything was added.

The root cause is the starting value, so I will start the counter at 0. I prefer that to keeping -1 and adding one at the end or shifting every comparison, because then the variable simply means what its name says, and the else branch can show it unchanged. For the null view model, I will drop the null checks from the branch conditions and use null-conditional calls to UpdateText. That way the branch depends only on the count, and CommandFinished runs in every case, with or without a panel.

With the counter starting at 0, the branch for a value below zero can no longer be reached, because the count only goes up. I will leave that branch alone in this change. The doc comment and the inline comments describe the off-by-one and the null fall-through, so they need rewriting to say that 0 means nothing was added and that a missing panel only skips the text update. There is an early return before the view is disabled. It now returns 0 instead of -1, so any caller that compares the return value against -1 or against zero still needs a look. The hoops view restore and the animation restore after the try block are not affected.

Tests should pin down the following cases. With no successful helper calls, the method returns 0, shows the no-features text and reports false. With one success, it returns 1, shows "1" followed by VizFeaturesWereExtracted, and reports true with internal_name and extract_feature_type as arguments. With three successes, it returns 3. With a null PickFeaturesFromCADViewModel, it reports the same command results and throws no exception.